The column-width sizing code in the map table control has redundant `(int)` casts on `ClientSize.Width` and `ClientSize.Height`. These values are already integers, so the casts only add noise. Remove them for readability, with no change in layout behaviour.

The resize logic sets `textColumn1.Width` to the client width minus 4. It then subtracts `SystemInformation.VerticalScrollBarWidth` when the number of whole rows that fit is fewer than `TableModelObj.Rows.Count`. It casts `this.ClientSize.Width` and `this.ClientSize.Height` to `int` first. `ClientSize` is a `Size`, and its components are already `int`, so the casts do nothing. They also suggest a conversion is happening, which could mislead someone about the integer division that follows.

I am only dropping the two casts and not restructuring anything. The surrounding comments rely on integer division, where a partly visible last row already counts as overflow, and that stays true because both operands remain `int` as long as `RowHeight` is `int`, which I should confirm. The result is identical, so no other code needs to change. A quick check that the 244-pixel example still gives 240 without a scroll bar is enough.